Callers of the print routine have to pass a document name and a primary query even when they have nothing to supply, so they end up passing empty strings just to satisfy the signature. The print routine should accept a call with only the document ID and treat a missing document name and query as empty. Existing calls must keep working unchanged.

Print currently requires DocID, DocName and Qry as positional parameters. After them come Qry2 through Qry5, UserName, Printer, Copies, Quality, PaperSource and UseTCPServer, and all of these are already Optional. A caller that only knows the report ID still has to write empty strings for DocName and Qry. I will make DocName and Qry Optional with a default of "". That matches how the other string parameters in the same signature are already declared.

Every existing positional and named call keeps its meaning, because the parameter order does not change. The body is untouched, so an empty DocName or Qry behaves exactly as if the caller had passed "" explicitly. I don't add an overload, because with so many optional parameters it would risk ambiguous resolution. I still need to check how the body uses an empty Qry: it is probably passed through to the queued job as it is, but I should confirm that. The related UI helper gets a default Selected of -1 in the same spirit. A test should call Print with only a DocID and check that it behaves the same as a call passing "" for DocName and Qry. It should also check that passing NEtisknout still returns False before any work is done.